On the Weko home screen, switching accounts works only until the user leaves the page once. After returning, account changes are ignored, so the screen keeps stale data and wrong registration flags. If the account changed while the page was hidden, the registration and logo state stays out of date. The screen should always reflect the current account when it is visible.

Right now the constructor of WekoHomeViewModel registers for CurrentAccountUpdatedMsg through Messenger.Default. The handler reloads the screen and refreshes the registration flags, which all read Context.CurrentAccount. OnDisappearing calls Messenger.Default.Unregister(this), which drops every subscription. OnAppearingAsync only calls LoadAsync, and the view model is probably reused across navigations. So after the first disappear the subscription never comes back. Also, an account switch that happens while the page is hidden is never reflected in IsRegistrationNeeded, IsRegistrationDone, HasWeko or IsLogoVisible.

I'll move the registration into a private helper. The constructor calls it, and OnAppearingAsync calls it again. The helper unregisters CurrentAccountUpdatedMsg for this instance first, so the first appearance after construction doesn't subscribe twice and handle each message twice. I'll keep the full Unregister in OnDisappearing, because ignoring messages while hidden is intended. On appear I'll raise property changes for the four flags before LoadAsync, so bindings pick up an account changed while away.

A test should cycle disappear and appear, send CurrentAccountUpdatedMsg, and check the handler runs exactly once. It should also check the flags get notified on appear.